HwState carries two values that both mean "not set up": Invalid and None. The device control starts in None and its uninitialized check in Control tests only for None, so Invalid means nothing there. I want one sentinel for "not initialized" so the state model is unambiguous.

Right now the class sets State to HwState.None at construction, and Control refuses to act and logs an error when State is None. The HwState enum also has Invalid as its first member, and that member does the same job. Having both invites callers to set one and test for the other, which would let a call through Control on an uninitialized instance or block a valid one. I'm keeping Invalid and dropping None. Invalid is the enum's first member, so it is probably also the default for an unassigned HwState, and that matches "not yet set up."

This means the initial value of State and the guard in Control both switch to Invalid, and None comes out of the enum. Any remaining reference to HwState.None in the project will then fail to compile. I still need to search for comparisons, switches or serialized values that use None and move them to Invalid. A test should confirm that a freshly constructed instance reports Invalid and that Control returns false on it before Initialize is called.